Deep-copying types in the visuelemsdatetime namespace, such as Roc, casts the incoming global context to a visuelemsdatetime-specific __GlobalContext. That type is not the context actually used. The cast should target the shared __Generated-level __GlobalContext so that copying works with the real context.

Right now Roc.__getDeepCopy casts GlobalContext to PELTELOR.ElreVia.IntegratedVisu.__Generated.visuelemsdatetime.__GlobalContext and stores it in a local f. It then builds a fresh Roc with the parameterless constructor and calls __MOVE(this, GlobalContext). The context passed in is probably the shared __Generated.__GlobalContext, not a per-namespace one. If so, the explicit cast would throw at runtime, or fail to compile if the namespace type no longer exists. f is never used in this method, but the cast still runs, so it has to point at the right type.

I'm keeping the local and its cast, and only retargeting it to __Generated.__GlobalContext. That keeps Roc shaped like its siblings (Ron, Rop, Rpc, Rph, Rox, Roe, Rom), which get the same fix. Those siblings differ only in whether the constructor takes GlobalContext. A test should call __getDeepCopy with the real global context and check that it returns a distinct Roc whose fields match the source.